The call screen cannot hear about the call's progress. Its messages only cover the user's taps, Accept, End and ToggleMicrophone, so when the call manager moves a call along (connecting, connected, ended elsewhere), the screen cannot show it or close. The screen needs a way to receive those state changes.

Today Message is a sealed class with three payload-less singletons, Accept, End and ToggleMicrophone, built through a private constructor with tags 0 to 2. ToString picks a name from a fixed array by Tag. None of these can carry a CallManager.CallState, which is what the screen's start subscription should dispatch when sessionEvents reports an OnStateChanged for its internalId.

I will unseal Message and nest a sealed StateChanged subclass with tag 3 that holds the state. I will also give it a NewStateChanged factory, in keeping with the New-prefixed factories CallManager uses. The constructor stays private, and a nested subclass can still reach it, so no outside type can extend Message. The ToString array gets "StateChanged" at index 3, so the name matches the tag. update can then use an ordinary type test on StateChanged. A test should check that NewStateChanged(Ended) has Tag 3, that its ToString returns "StateChanged", and that update closes the screen only once, when Ended arrives and the model is not already ended.